Printer names that contain characters outside ASCII, such as "Drucker Müller", do not come back intact after the printer service restarts, so users see a corrupted name. Also, a newly added printer reports "Disconnected" even though adding it authenticates it. After adding, its status should refresh to "Ready". Both behaviours need tests so they do not regress.

The existing test for status and file requests asserts that a freshly added printer reports "Disconnected". That no longer matches what I want. Adding a printer authenticates it, and authentication should refresh the status, so the state should reach "Ready". The refresh probably happens off the calling thread, so asserting right after the add would be flaky. I'll poll with SpinWait.SpinUntil and a 5000 ms limit, which means importing System.Threading. A short comment in the test will explain why "Ready" is expected.

For the name, I'll write a test that rewrites the virtual printer's printer.json so that "Virtual One" becomes "Drucker M\u00fcller". Then it adds the printer, tears the client down, starts the service again, and checks that the name comes back whole. The likely cause is that the stored printer data is written or read with an encoding that loses non-ASCII characters, and I still need to confirm where that happens in the persistence code. The query uses includeOffline: true because the printer may not be online straight after the restart. Single() pins down that the restart neither duplicates the entry nor drops it. I escape the "ü" in the test source so the test does not depend on how the source file itself is encoded.